The DRConstraint base constructor is protected, so the constraint hierarchy can only be built through subclasses. The DRModel classes should be creatable from inside the assembly, in line with how DRElement is being opened up.

DRConstraint keeps its Type as an internal field, but its constructor is protected. That ties construction to derived classes, even though the rest of the model, the solver and the element base class all work at assembly level. DRElement is getting the same change: its constructor, its k array and AddAxialForces move from protected to internal. If I leave DRConstraint protected, the two base classes behave differently, and code in the assembly that wants to build or probe a constraint directly cannot do so.

I'm making the constructor internal rather than public. DRConstraint is a public class, and a public constructor would let outside assemblies subclass it or build it with any ConstraintTypes value. Internal keeps that closed, and existing subclasses still compile because internal access covers the same assembly. I still need to check whether any subclass lives in another assembly, because that would break. The blank line after the enums is only spacing. The test that matters is a build in which every existing DRConstraint subclass still compiles, with behaviour unchanged.